Vehicles have two bugs. Their turret does not turn toward the target it aims at. Destroying a vehicle lowers the live enemy count but never checks whether the round is over, so a round can stall. The turret should track its target, and a vehicle kill should end the round the way a formation kill does.

In the turret block, turreDirectionShot.LookAt(objetiveToShot) aims the helper transform at the target. The wanted yaw, though, is then read from moveDirectionShot.eulerAngles.y, so the aim is computed and thrown away. The turret just follows the movement heading. The fix is to read the y angle from turreDirectionShot. The slerp toward Quaternion.Euler(0, wantedRotation, 0), scaled by rotationTurretSpeed, stays as it is, so only yaw is applied and turning stays smooth.

In Damage, when health reaches zero or below, the vehicle destroys itself and decrements GameController.gameController.enemyFormationsGenerated. Nothing then evaluates the round, so if a vehicle is the last enemy, the round never closes. I'll call GameController.gameController.ComprobateRound() right after the decrement, which probably matches how formations report their own loss. I should check that ComprobateRound is public and tolerates being called while Destroy is still pending. A test should pin down two things: killing the last enemy with a vehicle ends the round, and the turret's yaw converges toward the target's bearing.